The hero equipment screen still looks up the user and item data systems through the old DataSysMgr.SysType enum (eSys_User, eSys_Item). Other UI frames and building code that also do data-system lookups are being moved onto one shared set of identifiers at the same time. As long as this screen uses the old keys, the codebase has two parallel ways to name a data system, and it will break once the old enum goes. The screen should fetch user and item data the same way as everything else, with no change in behaviour. It should also stop carrying namespace imports it does not need.

Today this equipment UI calls App.Game.DataSysMgr.GetDataSys with DataSysMgr.SysType.eSys_User in InitAllHeroEquips and in the index-switching code that re-finds viewEquip in userData.ViewUser.equips. It uses eSys_Item in HaveEquip and in HandleEquipInfo_Change. Sibling frames are being switched to DataSysID.DS_USER, DS_ITEM and DS_WARRIOR. Those frames previously used DataSysMgr.SysType, SysModuleType or DataSysType. The project is standardising on one ID scheme, and this file is one of the holdouts still on the SysType enum.

The fix is a straight substitution: DS_USER for eSys_User and DS_ITEM for eSys_Item. The casts to DataSysUser and DataSysItem and the surrounding logic stay as they are. Some of the other files pass (int)DataSysID.X. I pass the enum value directly, as two other frames do, on the assumption that GetDataSys accepts it, which the compiler will confirm. I don't add a compatibility overload for the old enum, because keeping both schemes is exactly what this work is trying to end.

The one real risk is the mapping itself. If DS_USER or DS_ITEM resolves to a different registered system than the old keys did, the `as` cast quietly yields null. The next dereference of userData.ViewUser or itemData then throws. So I should check that DataSysMgr registers DataSysUser and DataSysItem under those IDs. While I'm here, I'll drop the using directives for LittleEmpire2.GameLogic.cfg and LittleEmpire2.GameLogic.GameItem, which this file appears not to need; the build will tell me if that's wrong. A test should open the equip screen, cycle through a hero's equips, and check that each lookup returns a non-null system of the expected type. The shown equip should match the user's current level and gems, and HaveEquip plus the change-equip handler should still reach the item data.